In the cooking game's recipe table, slots 3, 8 and 10 are still empty: crème anglaise, crêpes and gâteau de semoule cannot be played. When a child picks one of them, there is no sequence of steps for the recipe. These three recipes should be playable from start to finish like the others. Crème anglaise keeps only the egg yolks. Crêpes need flour, salt, oil and a pan, and the cooked pancakes go onto a plate one at a time. The semolina cake is cooked on the hob and then baked in the oven.

Right now the `recettes` array holds carpaccio, caramel, marmelade, riz_lait, salade and flan. Slots 3, 8 and 10 are null. The step machinery covers a fixed set of codes. Each code has three parts: a setup switch, a completion check and a teardown switch. There is also a table of codes that need no validation, plus helpers that map ingredient codes to a measured-bowl name and map "put kept X" codes to the bowl to bring back. To fill the three slots I write the three step arrays. Then I make sure every code they use is handled in each of those places.

Several codes are new to this file. GETPOELE works like GETCASEROLE, except that the wanted object id is 26 instead of 20. That includes the -10 "dropped beside the hob" reset, which has to restore 26 and not 20. GETOIL works like GETVANILLIA, with the cupboard id looked up as "huile". For completion I only require phase>=1, not the vanilla check that also tests objet_saisi. SETGESTUREEGGSELECTY reuses the egg gesture but sets blanc_oeuf to 0. It completes when the yolk structure reaches commande 18. On teardown the yolk is made and both halves are parked off-screen at 4,4. GETFLOUR, GETSEMOULE and GETSALT go into the ingredient mapping. Salt has no bowl of its own, so `saladier` is null for it. The measured-dose teardown currently always calls Garde(saladier), so I have to guard that call against null. I could have invented a salt bowl instead, but the recipes never put salt back, so skipping the keep is the simpler choice.

The new "put kept" codes each map to a bowl: yellow yolks, semolina, crêpe batter and flour. Batter poured into the pan should light "crepe_poele" rather than the saucepan contents. That gets its own branch, ahead of the casserole branch. The three keep codes KEEPYELLOWEGGS, KEEPPATEACREPE and KEEPSEMOULECAKE join the no-validation list. The first two empty the worktop bowl, clear the eggs and store the result under its own bowl name. KEEPSEMOULECAKE shares the KEEPFLANMOULE teardown. In the semolina recipe, though, the base sits in the saucepan, so that teardown must also switch off "casserole_contenu_top". Switching it off in the flan case looks harmless, but that still needs a check in play.

KEEPCREPES is the unusual one. It takes a free structure slot, sets speciales to the count (5), sets commande to 1 and starts a `crepe` counter at -1. During the wait, whenever commande returns to 1, I reset it, move on to the next "crepeN" object, attach it to the slot and place it in the pan. The step finishes when speciales reaches 0. I am assuming that the code elsewhere which drags a pancake to the plate decrements speciales and sets commande back to 1; that still needs a look. Teardown hides the pan crepe. SHOWPLATE moves to 1.0,-0.45, probably so the plate clears the pan area. That shift also moves the plate in the existing recipes that use SHOWPLATE, so it needs a visual check.

Edge cases: the crêpe counter depends on objects named crepe0 through crepe4 existing in the scene. A drop beside the hob during the pan step must not switch the wanted object back to the saucepan. The semolina recipe reaches SWITCHPLATEOFF before any bowl is shown, so the order of the hob steps matters.

For testing, each new recipe index should step from start to finish without getting stuck. Salt should not trigger a keep. Five pancakes should appear one after another and the step should end after the fifth. Yolk-only eggs should leave no white in the bowl. Replaying flan and the other existing recipes confirms the shared teardown changes don't break them.